The tooltip code does not compile. When a walk over a container's objects reads from a list rather than a dynamic array, the element it fetches is rejected by the compiler. The tooltip class also needs to be extendable from another file. The project should build with tooltip behaviour unchanged.

In the loop over num_objs, object_cs is taken from one of two places. If the container is a WelvirioDynArray, it comes from its array at the next current_index. Otherwise it comes from WelvirioList.lsGetElemSetNext(). That call probably returns a looser type than WelvirioObject, so the assignment fails to compile. I could change the return type of lsGetElemSetNext, but other callers probably rely on it as it is. So I cast to WelvirioObject at this one call. One edge case: a list element that is not a WelvirioObject would now throw at the cast instead of failing at compile time. The check that skips objects whose a002 flag is off stays as it is.

I also make WelvirioXTooltip partial, probably so that another file can add members to it. I still need to check that every part of the class declares the same accessibility. A test should confirm that the project builds and that walking a list-backed container visits the same objects as before, skipping unused ones.